Sowing a farm by dragging a seed item onto it should sow exactly once per drag gesture over that farm. It should not sow again on every pointer move while the item stays over the same farm. A player who wiggles the item over a farm should not spend extra seed or queue extra jobs. The tests must reflect this, so the shared drag helper in the production tests should move the pointer more than once. Separately, the picture placed on a zone sign should only get a small random offset, so signs still look anchored where they were placed.

The production tests drive drags through the `Drag` helper: `OnBeginDrag`, a single `OnDrag`, then `OnEndDrag`. One move hides any action that fires on every move instead of once per gesture. I want the helper to call `OnDrag` twice, so every drag-based test also checks that a second move over the same target does not repeat the effect. Other drag items that go through this helper will run under the stricter check too.

The farm sowing test currently leans on the old behaviour. It opens the farm once, takes a single `SowItemPrefab`, and calls `OnDrag` three times in one gesture, expecting several sowings from one drag. Under the intended behaviour that is wrong. Sowing several times should take several gestures. So the loop should reopen the `SowOrHarwestInterface` window for the farm each time, pick the first `SowItemPrefab`, and run a full `Drag`. It keeps the same expectations: two jobs on the farm and one wheat (item 10) left of the three. That probably means the third attempt is refused because the farm is full, which is worth confirming. The window variable is then declared before the loop and reused for the later harvest step, so the second declaration goes away. The production code behind repeated `OnDrag` still needs a look, to make sure it tracks which target it already acted on during the gesture.

For the sign, `sign.Init(Side.Right)` should still return 2 for a size of 2. I also want to pin down where the picture ends up. The offset is probably a jitter of up to 0.2 on x and z with y at 0. So asserting that the picture's local position has a magnitude under 0.3 covers the largest diagonal jitter and catches anything that pushes the picture clearly off the sign.